The Solberen channel pages produce compiler warnings and look untidy. They keep results that nobody uses, have stray empty statements, and in places double semicolons. The build should be clean, with no behaviour change, so real warnings are easier to spot and the pages are easier to read.

In this page's constructor, the result of LoadSolberenLiveStreams() goes into a local, `somethi`, that is never read. The comment already says that the sibling-channel buttons read SolberenStreams.SolberenStreamsList, not the returned list. After playvideo(LiveStreamUrl) there is a lone `;`, and the Solberen Five handler has `await CrossMediaManager.Current.Stop();;`. None of this changes behaviour, but it adds noise and probably warnings. I'm calling LoadSolberenLiveStreams() as a bare statement and not deleting the call, because it presumably fills the shared SolberenStreams list as a side effect. Dropping the call would leave the buttons hidden.

The same pattern shows up on the sibling pages, so I'm cleaning them the same way: unused `liveStreams`, `list`, `Sch`, `Videos` and `AlskassLiveStream` locals, a stray `};`, unused exception variables, and a pointless `o` alias in the parsing loop. A check should confirm that each channel button's visibility and the Stop-then-Play order stay exactly as before.